The codebase lives under the Renrano namespace, but many of its public types and entry points still carry the old "Quadcept" name. Examples are the window interface, the application and service classes, and the static module that hands out dialogs and factories. The mix makes the code harder to read and search, and callers have to remember which name each part uses. All of these should be known by the Renrano name, with no change in behaviour. The design rule panel, and everything else that talks to the main window or opens dialogs, should refer to them that way too.

Right now PCBDesignRulePanel keeps its parent window in a field typed as IQuadceptWindow, and its constructor takes that same type. It aliases Interface.QuadceptModule as QuadceptModule. It uses that alias to open the PCB grid setting dialog. It also uses it to pick between CreatePCBSettingDialog and CreateFootPrintSettingDialog: the first when the core's EditType is PCB or Panel, the second otherwise. Nothing here is broken. The problem is that the interface and module behind these names are being renamed to IRenranoWindow and RenranoModule, so this file will stop compiling unless it follows.

I could keep a using alias that maps the old name QuadceptModule onto the new module and leave the call sites alone. That would keep the old name alive in exactly the place the rename is meant to remove it. So I am renaming the alias itself to RenranoModule and updating each call through it. For the window I am switching the field and the constructor parameter to IRenranoWindow. The logic stays untouched: the early return when CurrentPCBDataCore is null, the EditType branch, and the arguments passed to each dialog factory.

The same rename has to reach every other consumer. That includes ClosedProjectsReporter in the manager, which uses CreateMessageListDialog and CommonServiceFactory. It includes CustomMenu, which derives from the window base class. And it includes the application class, which implements the IRenranoApplication and IRenranoService interfaces across several assemblies. Any XAML that references these classes probably needs a look too. There is no new behaviour to test. The check is that the solution builds with no Quadcept-named type left behind, and that a quick smoke test still opens the grid dialog and the visible-layer settings dialog for both PCB and footprint edit types.